The field holding the scroll viewer's captured translation is named _newOffset. It actually stores the TranslateTransform's X value, not an offset, so the settlement code looks as if it subtracts an offset from an offset. Rename it so the name says what it holds. This is a readability cleanup only. Scrolling and animation behaviour must stay exactly the same.

In the interrupt path, the field _newOffset takes the current X of the viewer's TranslateTransform. The code then clears the animation on XProperty and scrolls to HorizontalOffset minus that value. The completion path reuses whatever the field already holds for the same settlement. The arithmetic is right, but the name misleads: the field is a translation amount, and the real new offset is the difference computed in the call. Someone reading ScrollToHorizontalOffset(HorizontalOffset - _newOffset) could easily think the subtraction is a bug. I'm renaming it to _translationX to match the property it captures. The comment in the completion handler names the field, so it needs the same update.

This is a pure private-field rename. The order of capture, clear, and scroll stays the same, and so does the _animating guard, so behaviour can't change. I should search the rest of the class for other uses of the old name before building. Sibling controls are getting similar renames of unclear locals. No new test is needed beyond existing coverage. If one exists, it should check that an X of −30 at offset 100 still settles at 130.